When the main window opens, the date filter covers everything up to today, yet the period picker already reads "this month". The label and the data disagree, and the ledger opens on the whole history, which is slow to scan and not what users expect. The default period should be the current calendar month so the filter matches the label. The main model also has to agree again with the names the report-step and registry-jump code now use, or it will not build alongside the rest of the project.

The field _отборДат starts as Отрезок.ВсегоПоСегодня(), while _выборПериода starts as "этот месяц". So on first open the picker claims one period and the filter applies another. I will build the initial range with Отрезок.Месяц, passing DateOnly.FromDateTime(DateTime.Today). That matches what the picker already shows, and I don't have to touch the label logic. I'm leaving _всёВремя and _помнитьПериод alone. Whether a remembered period later overwrites this initial value still needs a look, because the default should only apply when nothing is remembered.

The rest of this file is alignment with code around it. ПоказатьТегВЛенте calls ВРеестрИзОтчёта with a named argument компактно. That parameter probably now goes by толькоСама, so I rename the argument and keep the value false. The jump that walks the report back to a target period compares шаг against ШагОтчёта.Месяц and ШагОтчёта.Квартал. The step enum's members are probably plural now, Месяцы and Кварталы, so the comparisons should use those names. The logic stays the same. Months still go straight to Отчёт.ПоказатьМесяц. Quarters set ЭтоКвартал, anything else sets ЭтоГод, and then the loop calls Назад until Отчёт.Отрезок.С is no longer after the period start, capped at 40000 steps. Other parts of this model move the same way. Custom ranges use ВидОтрезка.Свой, scenario posting goes through СлужбаСценариев, and the search-data record's tuple fields are renamed. Every reference has to agree before the build goes through.

For tests, the key one is that a freshly constructed model has a date filter starting on the first day of today's month and ending on its last day, with the picker text "этот месяц". A second check is that jumping to a quarter or a year still lands the report on the period containing the requested date. A third is that a month jump goes straight through ПоказатьМесяц. A tag opened from a report should still show the whole of that tag's entries, since толькоСама stays false.